The GTN splash screen always waits a hard-coded six seconds before moving on to the main menu. How long it stays up should be adjustable per screen instance, so that it can be tuned without editing the coroutine. The scene builder should keep today's six-second behaviour.

Right now CGTNScreen's TriggerGTNScreen coroutine yields on a literal WaitForSeconds(6.0f) and then calls CUIManager.SetActiveScreen("MainMenu", 0.5f, 1.0f). OnEnable resets mfDeltaCounter and restarts the coroutine on every show, so the wait starts over each time. The class summary and the OnEnable comment both describe this as a fixed wait. I want the duration to live in a public field, mfDisplayDuration, that the coroutine reads, and I'll update both comments to name it. The key-press path and the lock window stay as they are.

In SceneBuilder.BuildMenu I take the result of Screen<CGTNScreen>(pCamera, "GTN"), fetch the component and set mfDisplayDuration to 6.0f, so the built scene behaves as it does now. I still need to check what Screen returns. I'm assuming it is a GameObject or a component that GetComponent can be called on. I also want to make sure the field's declared default is sensible, probably 6, for instances not made by the builder. A test should confirm that the built GTN screen has a duration of 6 and that the switch to MainMenu happens only after mfDisplayDuration has passed.